When a pension or investment value changes, the risk and pensions view can react more than once to a single change. This happens after the code that wires up its change handlers has run again. Each change should be processed exactly once, however many times that setup runs, so updates stay consistent and no work is repeated.

In this setup block, `Data_PropertyChanged` is attached to `Pension1` and `Pension2`, and `Investments_PropertyChanged` to `Investments1` and `Investments2`, with a plain `+=`. If this code runs more than once on the same `RisksAndPensions.Instance` objects, the same delegate is added again. A single PropertyChanged then invokes the handler several times. The pension and investment handlers may also be attached somewhere else, such as `Init` or `Refresh`, which would double them too; that still needs a look. I want the subscription to be idempotent, so I put a matching `-=` right before each `+=`. Removing a delegate that was never added is a harmless no-op, so this works on the first run too. Tracking an "already subscribed" flag would be extra state that can drift.

One edge case remains. If `Pension1` or `Investments1` is ever replaced by a new object, the old object keeps its handler. The `-=` only acts on the current instance. I leave the risk subscriptions alone here. A test should run the setup twice, raise PropertyChanged once on each pension and investment object, and check that each handler fires exactly once.